Image thumbnails are built in two places with copied code. The copy used after a post is sent always writes JPEG data, even when the file name has another extension, so the thumbnail can disagree with its name. Both places should make thumbnails the same way.

The rotate routine in Imaging scales the bitmap to at most 200 pixels wide, keeps the aspect ratio with integer math, and compresses at quality 90. It picks the encoding with Format(name). The send path in the other file repeats the same scaling inline but hard-codes Bitmap.CompressFormat.Jpeg. A PNG post therefore gets a thumbnail whose bytes are JPEG while its name ends in .png. The duplication caused this drift, and it will happen again if only one copy is fixed.

I'll move the scale, create and compress steps into a public static helper on Imaging that takes a bitmap and a destination path. The encoding will come from Format applied to that path. Format probably only looks at the extension, so passing the full path instead of the bare name should give the same result, but I should check that. Both call sites then become one call, and each keeps its own using for the source bitmap. Images narrower than 200 pixels keep their width, as before. A test should check that a PNG source produces a PNG thumbnail, a JPEG source still produces JPEG, the width is capped at 200, and the aspect ratio is preserved.